In the ComicWin comic, the final frame shows both a Finish button and the choice between the Bad and Good endings. A designer's destination makes no sense there, so the choice should take Finish's place, leaving the two endings as the only controls to press.

Right now ComicScene always builds a "Finish" button at the same spot as "Next" and hands it to ComicManager as finishButton, even when endsOnChoice is set. So in ComicWin, once the last chapter shows the Choice panel, Finish is probably still reachable next to Bad and Good. I don't want to teach ComicManager about a missing finishButton, because that means null checks in code that works fine for the other comics. Instead, for the choice case I'll give it the Choice panel itself as the finish control: a Button on the panel with interactable off. Whatever ComicManager does to reveal finishButton then shows the panel and nothing the player can press. I still need to check how ComicManager toggles that button, to be sure it doesn't turn interactable back on. Otherwise the "Finish" button is built only for the non-choice scenes, and the class summary needs updating to match. In ComicTests, after the end chapter of ComicWin, I'll assert that the active, interactable Selectables are exactly Bad and Good, in that order, before clicking Bad.